When an attendance clock syncs its logs, nothing records the sync in the task list. Users and tests cannot tell whether a given machine's sync is still running, finished, or failed. Each sync should show up as a task for that machine, tagged by its serial number, with a status that ends as completed or failed.

The sync routine returns early when the machine is offline. It then works out a display name: Name, then DeviceName, then the serial number. It connects, pulls the logs, pushes them through SyncAttLogsToServer, and shows balloon tips and a status message. The only outcome signal is those UI tips, and nothing queryable tracks it. I'll create a task through TaskInfoManager.Make, tagged with machine.SerialNumber and named with the resolved display name, starting as Running. I'll set it to Completed after the upload and to Failed in the branch where connecting fails.

A repeated sync of the same clock would pile up entries with the same tag. So I first remove any existing task with that tag, leaving exactly one per serial. A test can then look up the single task by tag and check that its status is Completed after a sync, and Failed for a clock that cannot be read. Separately, the task-to-JS serializer should emit the status as text via ToString now that it is an enum.